When a bot picks up ammo while its magazine still has rounds loaded, the magazine is overwritten or reloaded at once. That interrupts the current magazine and can discard or reshuffle the loaded rounds. Picked-up ammo should only add to the reserve, and a reload should happen later as usual.

The magazine's refresh path runs RefreshAmmoItems and then always sets BulletCount to the smaller of the weapon's magazine size and TotalBulletCount. Once the magazine is initialized, it also calls ReloadInternal whenever an ammo item exists. So a backpack push that triggers the refresh resets the loaded count and starts a reload, even with a partly full magazine. I'll apply the clamp only before _initialized is set. After that, I'll call ReloadInternal only when BulletCount is 0, so an empty weapon still reloads automatically on pickup. I'm keeping the refresh hook rather than skipping it entirely, because the ammo item lookup still has to update on pickup.

In the existing test, after the reload finishes, I'll create an ammo item with the weapon's BulletName, top its quantity up to 60, and push it into the backpack. The test should then pin BulletCount at 10 and TotalBulletCount at 70, and confirm IsReloading stays false.